The routine in RotinasBase that turns a date into a SQL Server `Convert(DateTime, …, 102)` expression has to build cleanly alongside Windows Forms code, such as the new UI test setup. The call that takes the day of the month is ambiguous there. The generated SQL text must stay exactly the same.

Today the date branch builds the literal from the unqualified VB helpers Year, Month, Day, Hour, Minute and Second. The parts are not zero-padded, and style 102 reads the date part as year, month, day. The word Day probably clashes once System.Windows.Forms is in scope, because that namespace has a type named Day. The compiler may then bind to that type rather than to the Microsoft.VisualBasic function, and the call stops compiling. The new test code drives forms, so that scope is likely to apply wherever this module is compiled with it.

The smallest fix is to qualify only that one call as DateAndTime.Day. The other helpers have no such clash as far as I can tell, so I leave them alone. Renaming imports or switching to the oIn.Day property would touch more code, and the property would need oIn typed as a Date.

The output string does not change. A test should pin down one non-padded case, for example month 3, day 5 at 9:07:03 giving the '…-3-5 9:7:3' form.